The Solids Trim To Plane dialog cannot be opened from managed code yet. Its view model declares its commands and editable fields, but a host has no way to build it from the native trim-to-plane manager, and the Preview, Split Solid, Make Associative, Name, Plane Name and Do Not Create Model History fields are not exposed for binding. I want the example host to open the dialog under the "SolidsTrimToPlaneManager" key, every button to reach the native manager, and those fields to be bindable, so that this dialog behaves like the split and push-pull dialogs already wired up.

Right now SolidsTrimToPlaneManagerViewModel and its bases, DialogViewModelBase7 and NativeViewModelBase13, declare fields, read-only command properties and a Destroy…Property method for each field, but none of them has a constructor. Nothing assigns the command fields or the editable sub-models, so they stay null. Nothing calls RegisterPropertyDestroyer either, so none of the teardown methods would ever run. The two handle classes, NativeModelHandle7 and ModelObserverHandle14, also have no way to be created around a pointer. The root cause is simple: the construction path from a native ISolidsTrimToPlaneManager* down to a ready view model is missing at every level.

I start at the bottom. NativeModelHandle7 keeps pPtr pointing at a native block whose first field holds the model pointer, and GetNativeModel and op_MemberSelection both read that field. Storing the raw pointer straight into pPtr would be shorter, but it would break both readers. So the constructor allocates a zeroed 16-byte block and writes the pointer into its first slot. ModelObserverHandle14 gets the same shape, with its own block type. Its comment says this class releases the block, so I want to confirm that its Dispose frees the allocation and that the model handle's Dispose frees its own. Otherwise the new blocks leak.

NativeViewModelBase13 then takes the manager pointer, wraps it in a NativeModelHandle7, and creates the observer handle with null, since no observer is wired for this dialog. I add a protected NativeModel ref accessor built on RawNativeModel, so the command lambdas can write NativeModel.OnOKCommand() directly. I need to check that RawNativeModel is typed as the manager pointer on this base. DialogViewModelBase7 forwards the pointer up and builds OK, Cancel and Help as DelegateCommands that call straight into the manager.

The concrete view model builds its sixteen plain commands the same way, each forwarding to the matching native handler. OKNewCommand deliberately calls OnOKCommand, while OKRegenCommand calls OnOKRegenCommand. EnumDefineSelectMethodAsCommand is different. It takes a string and goes through the managed OnEnumDefineSelectMethodAsCommand, which probably parses the name and sets DefineSelectMethodAs before anything reaches native code. The editable fields get fresh Bool and String view models. SolidEntityReferences goes through AssignSolidEntityReferences with null, because the host fills the target bodies later. Every field gets its destroyer registered once. RegisterPropertyDestroyer already keeps each delegate only once, but I still avoid registering the same method twice. I also add public Preview, SplitSolid, MakeAssociative, Name, PlaneName and DoNotCreateModelHistory properties with DisplayName attributes, so bindings and the test driver can find them by name.

An edge case: NativeModel dereferences the stored pointer whenever a command runs. A null manager pointer would fail only at click time, not at construction. The host always passes a real manager, so I leave that alone. Outside this class, the example host's factory map needs a "SolidsTrimToPlaneManager" entry that casts the pointer and builds the view model, next to the split entry.

The test should drive the dialog through the host the way a user would. It should set PlaneName to "Top", send EnumDefineSelectMethodAsCommand with "NamedPlane", and press OKNewCommand. Then it should assert that PlaneName.Value is "Top", that DefineSelectMethodAs is SelectMethod.NamedPlane, and that the host recorded OnOKCommand. That one test covers property exposure, the managed enum path, and forwarding of a command whose name differs from the native handler.